Value converter errors are all logged to the general GUIUtils trace source, alongside everything else the library logs. Converter failures, such as unsupported types or ConvertBack calls, should go to a trace source of their own. That lets people filter or enable converter diagnostics without the rest of the GUIUtils noise.

Today each converter in PRIRORA.GUIUtils handles its failure paths the same way. It casts global::GUIUtils.GUIUtilsTrace.Source to TraceSource, raises an Error event with a message prefixed by the converter name, and returns DependencyProperty.UnsetValue (or null for the multi-value ConvertBack). In DisplayUnitsConverter that happens when Convert gets a non-DisplayUnits value and in ConvertBack. The same pattern repeats across StringToSubStringConverter, ValueSignConverter, MinimumConverter, VisibilityValidityConverter, RedundancyStatusToBoolConverter and probably others. Because these messages share a source with all other GUIUtils tracing, a listener cannot single out binding and conversion problems.

I'll point every converter at a dedicated global::GUIUtils.ConverterTrace.Source. I'll keep the existing cast, event type, id and message text so only the routing changes. That source has to be defined next to GUIUtilsTrace and configured so listeners can attach to it, which still needs a look. A test should check that a converter error reaches the converter source and not the general one.